Every place that puts localised text on screen has to cast the result of `Strings.Get`, and the title or description of level and achievement info, to `string` by hand. It is noisy, easy to forget, and repeated across many windows. Localised text should work directly wherever a plain string is expected.

Right now labels in Level, Demo, LevelWindow, AchievWindow, DifficultyWindow, ExitWindow, MessageWindow and PageHelpWindow all write `(string)Strings.Get(...)` or `(string)info.title`. The value returned is probably a localised-string object with only an explicit conversion to string. I want to keep that object, not make `Get` return a bare string. LanguagesWindowButton still reads `Strings.Get("LanguageName").values[language]` to show each language's own name, so the per-language values have to stay reachable. The better fix is probably to make the conversion to string implicit on that type, which happens in another file. Then I drop the casts at every call site, including the one on `values[language]`, since that indexer probably already yields text.

The subtle cases are the `string.Format` calls, where the localised object is now the first argument. Overload resolution has to pick the `format` string parameter through the implicit conversion. That needs a look to confirm the type converts to nothing else that could match a different overload. I should also check what the conversion does for a missing key or a null instance. Tests should pin down a few things. Assigning a `Strings.Get` result straight to a label's text gives the current language's value. The formatted level title, time and score text is unchanged for both training and non-training levels. The text updates when the language changes.